The enemy script stores its Animator in a field spelled `animatior`, and that typo makes the code harder to read and search. Similar misspellings exist in the player and orb scripts. Identifiers should be spelled correctly so the gameplay scripts read cleanly and consistently.

In `Enemigo`, the private field `animatior` holds the Animator fetched in `Start` via `GetComponent<Animator>()`, and the damage path calls `Play("Damage")` on it. The name is simply misspelled. It is private, so renaming it to `animator` touches only the declaration, the assignment in `Start` and the `Play("Damage")` call. Those are probably all its uses, but I'll search the file to confirm nothing else refers to it. Behaviour doesn't change. The other Animator use there, on `barra`, is fetched inline and is unaffected.

I'm doing the same cleanup alongside this: `flyCurrenTime` becomes `flyCurrentTime` in `Player`, and `valorDeReferecia` becomes `valorDeReferencia` in `Orbes`. All of these are private or unserialized fields, so no inspector data or other scripts should depend on the old names. A compile is the real test. Beyond that, enemies should still play "Damage" when hit.